The editor can crash when the selected element index no longer matches the current list of drawable elements. This happens, for example, after elements are removed or after switching to a different map while a selection is still set. Changing the layer dropdown, or the frame drawing the "Collision" and "Tile" buttons, then indexes past the end of the list. The editor should ignore a stale selection instead of throwing.

Right now `activeElementIDX` is only checked against -1 before it indexes `currentlyWorkingOn.DrawableElements`. That happens in `LayerChanged`, which writes the converted dropdown layer into the selected element. It also gates the "Collision" and "Tile" buttons in the draw code. If the list shrinks, or `currentlyWorkingOn` is swapped for something with fewer elements, the index can sit at or past `Count` while still not being -1. `LayerChanged` then throws an out-of-range exception. The button branches probably index the element too once clicked. I'm adding an upper-bound check everywhere the -1 check appears. Putting it before `DrawStringInBox` in the conditions short-circuits the call, so with a stale index the buttons are simply not drawn, rather than drawn but unusable.

I could reset `activeElementIDX` wherever elements are deleted or the map changes. Finding every such path is harder to verify, so guarding the places where the index is used is the smaller and more certain fix. Other uses of `activeElementIDX` in the file still need a look for the same gap. A test should select the last element, remove it, then fire a layer change and run a frame of drawing. Neither should throw, and the buttons should not appear.